The shared custom control types (labels, buttons, images, separators and others) are being renamed from the old "Casio" prefix to the project's new prefix. This page, which shows the registered watch's nickname and a button to delete the pairing registration, still refers to the old names. It needs to use the new ones so the project builds again. The screen's look and behaviour must stay exactly as they are.

Today this page builds its layout from CasioImage and CasioLabel for the watch picture and nickname, CasioSeparator between rows, and two fields, line3 and button, typed as CasioLabel and CasioButton. The control library now exposes these under Dordario names, and sibling pages are switching to DordarioLabel, DordarioButton, DordarioImage and DordarioSeparator too. So this file has to follow or it stops compiling. I am doing a straight rename of the type references. I am not adding a using-alias or keeping thin Casio subclasses as shims: that would leave two names for one control and defeat the point of the rename. Nothing else in the page needs touching. The initializers keep their AutomationId values, such as "ATLabel_NickName", "ATButton_Cancel" and "ATLabel_Text", along with their texts and margins. The page still reads the theme through a var from App.Model.AppTheme(), so no interface name appears here.

One thing to check is the comment on the delete button. It relies on ButtonClickDisablePeriod being 0, and I should confirm DordarioButton keeps that default. Otherwise double-tap handling around the confirmation dialog and IsEnabled could change. The other settings pages already have the same rename. The test that matters is a clean build, plus UI automation still finding the same IDs with delete-pairing behaving as before.